Two properties on this contract structure carry a typo in their names: they say "AdderOrChanged" where they should say "AddedOrChanged", unlike the neighbouring ForceUserPwdResetDaysAddedOrChanged. Please rename them so the public contract reads consistently and callers aren't stuck with a misspelled API.

The structure exposes SSOLiteModeAdderOrChanged at Key(5) and TimeZoneAdderOrChanged at Key(6). Both are lists of Guid-keyed pairs, and right next to them sits ForceUserPwdResetDaysAddedOrChanged, spelled correctly. So this is a plain naming slip, not a different meaning. I'll rename the two properties to SSOLiteModeAddedOrChanged and TimeZoneAddedOrChanged and leave their types and Key attributes exactly as they are. The serialization uses integer keys, so the bytes on the wire should not change, and anything already stored or sent by older peers should still deserialize into the renamed members.

Since these are public properties, every place in the solution that reads or writes the old names has to be updated in the same change, or the build breaks. I'll search for both old names, including reflection, string-based lookups and any JSON mapping, to be sure nothing depends on the property name. A test worth having round-trips the object through the MessagePack serializer and checks that both lists survive under their new names. It should also deserialize a payload built with the old definition to confirm the keys still match.